The protected helpers that validate a value before assigning it are named with a typo: "SetPropertyWithValidaton", which is missing an "i". Every view model setter that validates input, such as WorkingDirectory, SnapshotDir, the exclusion paths, DefaultCabName, TemplatePath and the cab size properties, calls the misspelled name. The typo also sits in the base class's header comment. It makes the helpers harder to find by search, and it looks careless in an API that derived classes are meant to use. The helpers should be spelled "SetPropertyWithValidation" everywhere, with no change in behaviour.

The validating base class in SelraTix.Presentation offers several overloads of SetPropertyWithValidaton. There is a delegate-setter form, a ref-field form and a delegate form that takes the current and new values. Each one finds the PropertyValidatorAttribute rules whose Property matches the caller's name, supplied through CallerMemberName. It clears that property's error, checks the incoming value, stores it unless a failing rule whose UpdateSourceOnError is false throws ValidationException, and raises OnPropertyChanged. In this settings view model, every validated string property calls the ref-field overload from its setter. The only problem is the missing "i" in the name. Behaviour is fine.

I am renaming the method itself and not adding a correctly spelled alias that forwards to the old one. An alias would leave both spellings alive and the typo would never go away. All overloads have to be renamed together, or calls could resolve to a different overload or fail to compile. Because propertyName comes from CallerMemberName and not from the method's own name, the rename cannot affect which validators are matched. While editing the base class, I am also renaming the SelectMany lambda parameter from "inx" to "p" for readability. I am dropping the redundant ToList before ForEach on the errors collection, which probably already is a List, so ToList only made a copy. That needs a compile check. The header comment that names the helpers gets the corrected spelling too.

Beyond this file, every other derived view model that calls the old name must be updated in the same change, or the build breaks. A project-wide search for "Validaton" should catch them all, including any in comments or docs. If any code outside the solution derives from the base class, it would break too, since the methods are protected. That needs a look before dropping the old name outright.

A test should confirm that setting WorkingDirectory or another validated property to an invalid value still records an error under that property name. It should also confirm that a valid value is stored and raises PropertyChanged. Together these show that the renamed ref overload is wired exactly as before.